SSRS-backed correspondence misbehaves in several ways. Under Mono, reading an exported report fails because its backslash-joined path isn't understood. The "Attachment" subtype is never handled. The "Body" transform doesn't save every detail. A report that fails to generate is still reported as success. These paths need to work and to report failures honestly.

Four separate faults sit in this class. First, ReadToEnd builds a FileInfo straight from a path whose parts are joined with '\'. On Mono that is not a separator, so the length lookup fails. Normalising '\' to Path.DirectorySeparatorChar at that one point is the smallest fix. I'd rather not touch the stored CorrespondenceFilePath, which keeps its trailing backslash ("data/Export\"). Second, the subtype switch tests for "Attachement", so a caller passing "Attachment" never reaches that branch; the spelling needs fixing. Third, when the Body transform iterates CorrespondenceDetails, updating the correspondence probably does not persist child details unless ProcessCollectionsRecursively is set. So I set it before the loop.

Fourth, the method that sets m_sReportDocumentSessionId returns without folding in reportResult, so a load or export failure is lost. Adding it to result keeps the warning. Tests should pin down that Print writes an .htm containing the contact's value. They should also check that an unsatisfied parameter gives a non-success, non-failed result with the warning text, no exported file, and an empty detail path. Finally, Body should fill both details.